Two problems need fixing. First, the auto-lock fires while someone is actively using the app, because typing, clicking or scrolling in its windows does not count as activity and does not postpone the lock. Any input in any of the app's windows should push the idle lock back. Second, the tray icon should appear as soon as the main window opens, showing the current theme's logo, instead of depending on a later theme change. Both make the app feel unreliable in everyday use.

Today the theme code picks the window and tray logo inline, inside the big palette routine. It maps dark and midnight to app-dark.ico, soft and softpink to app-soft.ico, and everything else to app-minimal.ico, then builds a pack URI. Nothing outside that routine can compute the icon. A WinForms tray icon only shows once its Icon is set, so MainWindow has to build its icon before any theme switch happens, and it needs that same mapping. I'll move the switch and the URI into an internal static ThemeIconUri(theme) and call it from the theme routine. MainWindow can then load the stream for App.CurrentTheme in its constructor. If the lookup returns no stream, MainWindow simply leaves the icon unset. That beats copying the switch into MainWindow, where the two copies could drift apart.

For the idle timer, wiring handlers window by window would miss dialogs and any windows added later. EventManager.RegisterClassHandler on typeof(Window) catches PreviewKeyDown, PreviewMouseDown and PreviewMouseWheel in every window. I pass handledEventsToo as true so that controls which mark input handled still count as activity. Each of these calls ResetAutoLockTimer. The registration sits in startup past the early return, so it runs once per process; registering it twice would stack the handlers. Mouse movement alone deliberately doesn't count.

In MainWindow, logout should switch auto-lock off before signing out, so the lock cannot fire over the auth screen. Settings should also reload its current values each time the panel opens. Tests for the idle behaviour are hard to automate. Still, I'd check that input in a secondary window resets the timer, and that each theme resolves to an existing icon resource.